The services that record audit entries through TransacaoRealizadaService name the label variable inconsistently. In this file it is tipoBD, and elsewhere it is typenameTransacao, nomeTransacao or operacao. Some loop and local names are also terse or misleading, such as os for a scheduled obligation and anoAgricola for what is really an agricultural-year Id. I want these names made clear and consistent so the audit-logging code reads the same across services and is easier to review. Logged labels, ids and all behaviour must stay exactly as they are.

In this file, three save methods pick an audit label before persisting: SalvaCategoriaDeImobilizado, the fixed-asset item save, and the fixed-asset maintenance save. Each one computes "INCLUSÃO" when the incoming Id is 0 and "ALTERAÇÃO" otherwise, stores the result in a variable called tipoBD, then passes it to TransacaoRealizadaService().Salva together with the module name and the Id read after the save. The name tipoBD suggests a database type, not the kind of transaction being logged, and it doesn't match the agricultural-operations service, which calls the same thing typenameTransacao. I'm renaming it to tipoDeTransacao in all three places here and in that service, so the same concept has one name. In this file's item-listing method, ListaItensQueConsomemCombustivel's result is also assigned to a local retorno and returned on the next line. I'll return the call directly, since the local adds nothing.

The ordering has to stay exactly as it is. The existing comments explain why: the label must be computed before PostCategoria, SalvaItem or the manager's Salva assigns an Id, or every inclusion would be logged as an alteration. A rename doesn't touch that order. Where the saved object is reassigned (categoria, custo), it stays reassigned, and the item path still reads item.Id after SalvaItem. I'm deliberately not folding the ternary into the Salva call or moving it below the save, even though that would look tidier, because that would break the inclusion case.

Other services get the same treatment. The scheduled-obligation deletion loop uses os as its variable, which reads like "operating system" or "ordem de serviço". I'll call it obrigacaoAgendada. In the outgoing invoice save, the local anoAgricola actually holds nota.IdAnoAgricola.Value or ano.Id, so it becomes idAnoAgricola, including where it's passed to NotaFiscalDeSaidaRepository().Salva and LancamentoContabilFactory().Cria. The purchase-order save compares Situacao against a bare 4. I'll compare it against the CANCELADA member of SituacaoDeOrdemDeCompra cast to int instead. That cast probably equals 4, but I need to confirm it in the enum before relying on it, because otherwise cancellations would stop being logged as CANCELAMENTO.

Nothing observable should change. A test worth keeping pins down that saving a new category, item or maintenance record logs "INCLUSÃO" with the newly assigned Id, and that saving an existing one logs "ALTERAÇÃO". For purchase orders, a test should check that an existing order in the cancelled state still logs "CANCELAMENTO".